The patrol behaviour and the mesh-swap scripts are full of odd idioms. Object checks are written as double negations (`!!m_Current`), renderer access is wrapped in `as Renderer` casts, and array lengths get redundant int casts. This makes simple Unity scripts harder to read and review. We want them written the normal way for Unity C#, with behaviour unchanged.

In ZPatrolBehaviour, `Start` and `Update` test `m_ViewModelB`, the waypoint entries and `m_Current` with `!!x`. For a UnityEngine.Object this applies the implicit bool conversion and then negates the result twice. That gives the same result as the implicit bool conversion, which treats destroyed objects as false. So I can write the plain `if (m_ViewModelB)` form without changing which branches run. That includes the case where a waypoint is missing or destroyed, so `m_Current` stays null and `Update` does nothing. I'm keeping Unity's implicit truthiness and not switching to `!= null`. It is shorter, and it matches the existing semantics exactly.

The same cleanup goes across the mesh-swap scripts. There I drop the `!!`, the `as Renderer` casts on `renderer`, and the `(int)` casts on `m_Meshes.Length`, which is already an int. Other scripts probably share these idioms and still need a look. No logic changes, so a test only needs to pin down that patrolling still flips `m_X` near a waypoint and swaps view models, and that mesh selection by delta is the same as before.